The lotto game module no longer builds against the updated shared game API. The host now delivers every printable key, meaning letters in any layout and top-row digits, under a key code named Char instead of Letter. The surface text call now takes a `center` argument in place of `centered`. Other games are being moved to the new names at the same time. Lotto needs the same update so that it compiles and behaves as before: p/п and k/л work, 1–3 pick cards, 1/2 make the bottom-line choice, and the drawn barrel number stays centred.

In `LotoGame`, keys are matched in three places on `KeyCode.Letter` with a character test. The play switch handles 'p' or 'п' for SayNo and 'k' or 'л' for NextCard. Card picking checks for '1' to '3' and turns the digit into a count by subtracting '0'. The bottom-line choice checks for '1' or '2'. The board draw calls `s.Text` with `centered: true` for the current barrel. The shared API has renamed both of these. The printable-key code is now `KeyCode.Char`, which fits better now that digits travel through it too. The text parameter is now `center`. The module simply fails to build against the new API.

I will rename the usages in place and leave the surrounding logic alone. I could have kept a `Letter` alias in the shared enum, but the other modules (Trek, BeastHunt, Rashiteli, Durak) are moving to `Char` now, so this one should match them. The new client key mapper fills `Ch` from the typed symbol and falls back to a–z and 0–9 by physical key. Its summary says printable keys arrive in lower case. If that holds, the lowercase comparisons here keep working with Shift held. Numpad digits come in as `Num0`–`Num9`, not as `Char`. So in these three places only the top-row digits pick cards or make the choice, and that behaviour is worth confirming.

Nothing else in this file appears to depend on the old names, but I still need to search the rest of the module for `KeyCode.Letter`, `centered:` and the old award or picture argument names. A test should send `Char` keys and pin the following: 'p' and 'п' trigger SayNo, 'k' and 'л' advance the card, '1' to '3' take that many cards for seat 0, and '1' and '2' apply the choice. It should also check that a `Char` key outside these sets does nothing.